The pulse detector misses or misplaces mark crossings when a pulse starts in an earlier block. The trough-to-peak range is cut off at the current block's start, so samples held over from before are never searched. Reading exactly as far back as the held-over samples go also fails. Separately, after an extremum is judged obsolete, tracking carries on when it should stop. Pulses that cross block boundaries should be detected as reliably as pulses that fall within one block.

Right now `startOffset` and `stopOffset` are taken relative to `_signalIndex` and then clamped with `Math.Max(0, ...)`. The comment says negative positions clamp to 0 and that `GetSample` reads earlier samples from the raw buffer, but the clamp means a negative offset never reaches it. So when the trough lies in a previous block, the search for the mark level starts at the first sample of the current block and the real crossing is lost. I'll remove the clamp and let negative offsets through. `GetSample` also has an off-by-one: it only goes to `_rawSignalBuffer` when `Length > Math.Abs(index)`. An index of exactly `-Length`, which is the oldest stored sample and a valid position, therefore falls through to `data[index]` with a negative index. Changing the test to `>=` fixes that. An offset further back than the raw buffer holds still ends up at `data[index]`. I need to check whether the raw buffer always holds at least as far back as any live trough.

In the peak/trough comparison branches, the non-replacing path adds `current` to `obsolete` but leaves `track` true, while the replacing path clears it. Probably this lets an obsolete extremum keep being compared. I'll set `track = false` in both else branches so every branch ends tracking the same way.

Tests should cover three things. First, a pulse whose trough is in the previous block, checking the crossing position. Second, an offset of exactly `-Length` reading the oldest raw sample. Third, an obsolete extremum that stops being tracked.